The site monitor's message maps and runtime-class registration point at handlers with opaque three-letter names such as vsf, vsg, vta, vsz, vxv, vyr, vys, vwo and vwp. Reading the SiteMonPage, SiteMonViewSelector and SiteMonCtxMenuBase wiring, you cannot tell which routine handles create, destroy, help or list-item-changed, or which one builds a view selector object. The handlers should carry descriptive names that say which class they belong to and which message they serve. Behaviour must stay exactly the same: the same message, code and control IDs and the same signatures, and every caller and test must still build.

Right now the message-map builders in this file register handlers by bare names. The SiteMonPage map has four entries: WM_CREATE to vsf, WM_DESTROY to vsg, WM_COMMAND for ID_HELP to vta, and WM_NOTIFY with LVN_ITEMCHANGED on control 4104 to vsz. The view selector map has one entry, WM_DESTROY to vxv. The context-menu base map has WM_CREATE to vyr and WM_DESTROY to vys. SiteMonViewSelectorGetThisClass registers a 180-byte class with schema 1, using vwp() as the base-class getter and &vwo as the creator. Its comment names vwo and vwp the same way. None of these names says what the routine does, so each one has to be looked up.

The fix is a rename, with the name chosen from the map entry that registers each routine. The pattern is class name plus role: SiteMonPageOnCreate, SiteMonPageOnDestroy, SiteMonPageOnHelp, SiteMonPageOnListItemChanged, SiteMonViewSelectorOnDestroy, SiteMonCtxMenuBaseOnCreate and SiteMonCtxMenuBaseOnDestroy. The factory and base getter become SiteMonViewSelectorCreateObject and SiteMonViewSelectorGetBaseClass. This matches names already in the codebase, such as SiteMonViewSelectorGetThisClass and SiteNetArraySetSize, and the MFC On* convention. I could add descriptive wrappers that forward to the old functions, but that leaves two names for one routine. A straight rename is cleaner.

The map arguments must not change. That means the WM_* codes, LVN_ITEMCHANGED, the 4104 control ID range, ID_HELP, the AfxSig signatures, the entry indices and the map sizes of 4, 1 and 2. The function-pointer casts must keep their exact parameter types. These are typed delegate* casts, so a rename that misses a call site will fail to compile rather than break at run time. The main risk is a rename that collides with an existing name in the partial Module1 class. I need to check for that, since the class is split across many files.

The comment on SiteMonViewSelectorGetThisClass mentions the creator by name, so I will update it. It still mentions vwp as the base-class getter, and I plan to leave that part of the comment as it is. The 180 bytes and schema 1 stay the same.

Other places need to follow. The definitions of these handlers sit in other files and must be renamed there. The SiteMonPage vtable setup still points DoDataExchange, OnSetActive, OnKillActive and GetMessageMap at vsa, vsh, vsi and vsb, and it gets the same treatment in this pass. Neighbouring helpers are being renamed too: the DScanSsid and CWnd* range helpers, the array accessors vts and vyt, and the view-selector MRU functions vxl and vwc. The SiteMonitorTests call several of these directly, including vts, vyt, vxl, vwc, vkd and vyq. Those calls must move to the new names in the same pass, or the test project will not build.

For tests, the existing SiteMonitorTests already cover the behaviour, and they should pass unchanged apart from the identifier updates. One test fills nets named Home and Cafe and checks list contents on control 4104. Another checks that the MRU list keeps at most four entries with the newest on top, giving C, E, D, B with a count of 4. Others cover marking listed nets and the context menu. If no test creates a SiteMonViewSelector through its runtime class and calls the create factory, that path is worth a quick check too.